The test classes name their methods and describe their scope with journey codes like J21, J24 or J27_J26. Those codes point at nothing a reader can find in the tests themselves, so a name like J28_J29_J31_MoneyPurchasesWithoutLoginAskToSignIn is noisy and ties the tests to a numbering that only makes sense elsewhere. I want the hero popup tests, and the other test classes, to be named and commented only by the behaviour they check. That makes the test list readable on its own, and renumbering the journeys won't make the names wrong.

Right now the hero popup test class has a header comment that lists each area it covers with a code in parentheses: stat upgrades (J21), the diamond ad (J22), equipment (J23), item boxes (J24), the lock popup (J25) and the spec panel toggle (J43). Every [Fact] method name carries the same code as a prefix, for example J21_AStatUpgradeTakesGold…, J22_TheAdGivesDiamonds… and J43_TheCollapseToggle…. Two methods share J24 because both box tests belong to that journey. The rest of each name already states the behaviour in full. The prefix adds nothing a reader can act on, and it also reorders the test list by code rather than by meaning.

I'll drop the prefix and keep the descriptive part of each name exactly as it is. I won't invent new names. The test bodies don't change either: the same Host.Run commands and assertions stay. In the header comment I remove only the parenthesised codes and keep the list of areas and the sentence about starting the game on a new data folder. I could have replaced the codes with an inline mapping table or a trait attribute per test, but that would keep the dependency I want gone. Plain names are simpler.

Duplicates are the case to watch. Names with several codes, such as J27_J26_ and J28_J29_J31_J32_ in the pub and shop tests, lose the whole run of codes, not just the first one. Two methods that had the same code must still end up with different names. The two J24 tests stay distinct (TheWoodBox… and TheSilverBox…), and so do the two J3 tests in the Main tests. The same treatment applies to the dungeon/tower/quest, Main, pub/shop and start test classes. In the start tests, the comment that referred to J1 and J2 needs rewording so it reads as a description of the start. Anything outside these classes that filters tests by a J-prefix, such as a script or a docs page, probably needs a look too, because those filters would stop matching.

Since only names and comments change, the thing to check is that the suite still compiles and finds the same number of tests, all passing as before. Nothing new needs to be asserted: each test keeps checking the behaviour its name states.